When the Privira cruise data is imported, each tree keeps only its species code text. It is never linked to an entry in the project's species table. Downstream work that relies on that link sees the trees as having no species. Imported trees should point to the matching species of their project, matched on code.

The import builds tree rows from the client's T_Cruise records. It first looks up stand and plot links for the project. For the species it fills only SpcsAbrv, taken as the trimmed Species text, and leaves ClassesTreeSpeciesId empty. The project's species live in a shadow set: DataProjects.GetOne gives the project, and its ShadowSetForData carries a ClassesTreeSpeciesShadowId. So I read the species once, up front, with Species.ShadowRead. Then each row looks up its code in memory instead of querying once per tree.

A code can occur more than once in a table, so I sort by Id and take the first match, which makes the choice deterministic. If the project, its shadow set, or the species shadow id is missing, I use an empty list, and the id stays null rather than throwing. An unknown or blank code also leaves it null. The test should check, for every imported tree in the client project, that the linked species has the tree's code and belongs to the project's species shadow.